Access classes on the budget system's transaction wrapper usually create their command first and begin the transaction only afterwards. Such a command never gets the transaction. Running it on the open connection while the transaction is pending then makes SqlClient fail, because a command on a connection with a pending local transaction must carry that transaction. This breaks the making/submit, release and hypothesis saving paths. Commands made before Begin on an open connection should join the transaction that Begin starts, so these callers work without being rewritten.

Today the wrapper's command factory copies whatever mTransaction holds into the new SqlCommand. Begin only starts a transaction on the outermost call and stores it. So a caller that writes "make command, Begin, execute" ends up with a command whose Transaction is null. It runs on a connection that now has a local transaction, and SqlClient rejects that. The class comment already says commands made while a transaction is open carry it. It says nothing about commands made before one.

I could rewrite every caller to begin first. But there are many access classes following this order, and the upcoming access tests exercise them as they are. It is less risky to have the wrapper remember commands created while mTransaction is null, then set their Transaction when the outermost Begin creates one. Nested Begins don't start anything, so the assignment belongs inside the mBeginCount == 0 branch. The remembered list has to be cleared when the connection really closes, alongside resetting mTransaction and mBeginCount. Otherwise stale commands from an earlier open would be attached to a later transaction. I also need to update the summary comment to describe the new behavior.

Edge cases: commands made after a transaction ends but before the next Begin also go on the list, which is what I want. The list keeps growing until the outermost close, which is acceptable for these short-lived wrappers. Tests should show that a command created before Begin executes inside the transaction and is undone by RollBack. The submit, release and hypothesis access tests should run their begin-after-command paths without errors.